When a fighter dies and the battle loader reports that no next Toa or enemy exists, the surviving fighter's handlers throw null-reference exceptions during the change events and while idling. The remaining fighter should just wait quietly, with no errors and no QTE window opening, until another opponent arrives.

In HurtHandler, onToaChange calls GetComponent on aNewToa, and onOpponentChange calls GetComponent on aNewUnit, without any null check. So when the loader raises the change with a null new unit, the handler throws. For the Toa, I want both m_ToaUnityHandler and m_ToaSummonHandler to become null when there is no new Toa, so nothing keeps pointing at the dead one. For the opponent, I'll keep m_OpponentHealthHandler as it is when the new unit is null. The comment says this matches what Start does when there is no opponent. I'd rather not null it and then have to guard every read elsewhere in this file, though I should check that the reads stay valid against the disabled object.

The same gap probably exists in the other listeners. FxListener and CombatPositionHandler call OnOpponentChange on a null opponent at start. AIController leaves the combo and QTE-window handlers stale. ComboHandler.CanStartQTE reads m_EnemySummonHandler while it is null. Each of these needs a guard too. A test should run both cases, the Toa gone and the enemy gone. It should raise the change event with null, add an FxListener to the survivor, run briefly, and then assert that no exceptions were logged and no QTE window started.